The transform dialog's event handlers and initialisation code use short, cryptic local names such as `bndA`, `vcA`, `valA`, `bdsA`, `bdsK`, `bndsA`, `tmpA` and `qrA`. Reading the rotation snapping, the location shift for rotated parts and the QR code refit path means constantly decoding what each variable holds. I want these locals to have names that say what they are: the part's bounds, the snapped angle versus the angle the user typed, the limited bounds, the current bounds, the QR code. Behaviour must stay exactly the same. This is purely for readability, so future fixes here are less error-prone.

The initialisation code reads the parts' bounds into `bndA` and derives a `rotated` rectangle when `RotationAngle` is non-zero. The size spinners are filled from the unrotated `bndA`. In the value-changed handler, the rotation branch reads the spinner into `vcA` and keeps a copy in `valA`. It snaps `vcA` to 0, 90, 180 or 270 using the thresholds 45, 135, 225 and 315. It then limits `bdsA` into `bdsK` against the snapped angle, applies both inside a Begin/EndUpdate pair, and writes the snapped value back to the box only if it differs from what was typed. The general branch works on `bndsA`, with a `tmpA` comparison and a `qrA` cast on the QR code path. None of these names tells a reader which rectangle is rotated, which is limited, or which angle is the user's input. That distinction is exactly what matters in this code.

I plan a straight rename of the locals with no change in logic. `bndA` becomes `partBounds`. `vcA` becomes `angle` and `valA` becomes `enteredAngle`, which makes the `angle != enteredAngle` check read as "did snapping change the input". `bdsA` becomes `bounds` and `bdsK` becomes `limitedBounds`. `bndsA` becomes `bounds`, `tmpA` becomes `currentBounds` and `qrA` becomes `qrCode`. I'm leaving `locBnd`, `inX`, `inY` and `rotated` as they are. They are already readable enough, and keeping the scope tight makes the change easy to verify.

I considered going further. One option is pulling the angle snapping into a helper. Another is merging the duplicated rotate-then-get-bounds calculation that appears in the initialisation code and in both location branches. Both would be reasonable, but they change the code's structure. A rename should be reviewable at a glance as behaviour-neutral, and mixing it with extraction would hide any accidental logic change. That refactoring can come separately if wanted.

The main hazard is name collisions. `bounds` is declared in the rotation branch and again in the final else branch. Those are sibling blocks in the if/else chain, so C# accepts both. I still need the compiler to confirm that no outer-scope local, parameter or field in this method is already called `bounds`, `angle` or `qrCode`. A nested local with the same name would fail to compile, and shadowing a field could silently change which value is read. I also have to rename every use in each block. In the QR branch, `bounds` is reassigned from `LimitBounds` and then passed to `SetPartsBounds`. In the early-return path, it is compared by `Size` against `currentBounds`. Missing one occurrence there would not compile, which is a useful safety net.

The same readability cleanup applies to other files with similar cryptic locals. In a drag tool, `q` becomes a drag rectangle. In a palette control, `pannel` becomes `parent` and a pen named for lavender that actually draws light gray gets a neutral name. The image preview's `mdrw` and `func` get descriptive names. In the group size setter, `pointOld`/`pointNew` and the misleading `offsetX`/`offsetY`, which are really scale factors, get fixed. The handle builder's `outter` and a paper-name string also get renamed. Each of those is likewise confined to locals.

For testing, the goal is to pin down that nothing moved. Setting the rotation spinner to values on either side of each snapping threshold should still give the same snapped angle. The box text should still update only when the value was snapped. Changing X or Y on a rotated part should still place the rotated box's edge at the typed value. Resizing a QR code should still refit it, and moving a QR code without resizing should still skip the refit.